Green heroes never gain skill levels. Their skill level always reads 1 and the experience needed for the next level is wrong, because the skill-level lookup treats a different quality as the base tier. Green, the lowest tier, should level from the unscaled experience table.

The skill-level scan walks the entries from 1 to GetHeroSkillLevelsCount(). For each one it picks a threshold. White gets the plain Exp, and the higher tiers get Exp scaled by their multiplier (for example QualityPurple). A zero threshold ends the scan, and the comment says any quality outside the handled set leaves it at 0. Green is not in that set, so a Green hero stops at the first entry and stays at level 1. The second block, which computes nExp for nSkillIndex, has the same White check, so the next-level experience for Green also comes out wrong.

The fix is to make Green the base case in both places and update the comment to match. I could add a catch-all branch that gives every other quality the base table. I don't want that, because the comment documents that other qualities stay at level 1, and White is being added to the quality enum. Its intended skill progression still needs a look. Appending White at the end should leave the existing numeric values of Green, Blue and Purple unchanged. Tests should check that a Green hero whose experience passes several thresholds gets the matching level, that Green's next-level nExp equals the unscaled Exp, and that Blue and Purple results are unchanged.